Some of the percentage-update code in the three-band gradient control is hard to read. A local called `newVal` sits next to the parameter `newValue`, and a stop position is computed with a redundant float cast. Make it clearer with no change in behaviour, so later maintenance is less error-prone.

The setter moves the middle band to absorb the change. It computes `this._percentage[1] - newValue + this._percentage[type]`. It returns early when that result or `newValue` is negative, and otherwise stores both values. The trouble is naming. The local is `newVal` and the parameter is `newValue`, and they differ by two letters. Both of them feed the guard, so a later edit could easily use the wrong one. I'll rename the local to `newMiddle`, since it is the new middle band. I'm renaming it rather than restructuring the logic, so the silent drop stays exactly as the comments describe.

In the stop loop, `(float)total / (float)100` casts twice. Once `total` is a float, the literal 100 is promoted anyway, so dividing by a plain 100 gives the same result. Other files get similar cleanups, such as dropping `== true` and unneeded casts. A test should pin down what already happens. From 30/40/30, setting 20 gives 20/50/30, setting 80 changes nothing, and the stop positions stay the same.